When a Ticket section is opened under a Task (the task has a valid parent asset), the dynamic section is built with the wrong type identifier. It then shows or saves fields for the wrong type. Ticket sub-sections under tasks should use the ticket's type so the right fields appear.

In the branch where AssetMode is Task, the section's SubAssetMode is Ticket, and ParentAssetId is neither empty nor "0", the code builds a FAM_DynamicSection and passes typeId. typeId is probably resolved for the current asset or task, not for the ticket. So the section loads the field layout of the wrong type. There is already a typeId_ticket variable in scope that holds the ticket's type. This branch is the place that should use it.

The fix is to pass typeId_ticket in this one constructor call. All other arguments stay the same: the parsed parent id, -1, and false. The other branches keep using typeId. I should check where typeId_ticket is assigned and make sure it is set before this branch runs. If it can be left at a default value when the ticket type lookup fails, that needs a look. A test should open a Ticket section under a Task with a parent asset and check that the section gets the ticket's type id, not the task's.